When a steps definition file is opened as a parameter source, its parameters' component types cannot be resolved. Their attributes, such as display name and default value, are not typed the way the step designer sees them. The parameter source should read component types from the steps definition schema so parameters load and validate correctly. If a caller has already set a schema, that schema should still win.

The constructor of the steps definition parameter source stores the loading and saving strategies, sets Capabilities to Update and sets English as the only language. It never gives XmlParameterSchemaReader a schema. The reader therefore probably has no component type definitions to go on, such as a Numeric type extending BaseTypeA with DisplayName and DefaultValue. Without those definitions it cannot say which attribute carries which value or which value a type refuses. The step designer's type extractor reads the same StepsDefinitionSchema resource, so that resource is the natural default.

I assign the resource only when XmlParameterSchemaReader.Schema is still null. A schema that was set earlier, for example by a test that sets a small component schema just before constructing the source, is kept. Because Schema is static, the default reaches every later reader, which I accept. The schema reader needs to be visible to WizardDrive.Tests. A test should load a file and check that the address, name and default value come through. It should check that a value the schema's type refuses, such as "fast" for a double, leaves the default unchanged, and that an accepted value marks the row modified and is saved signed.